Enumeration refresh on the SDD58 controls builds the wrong list and loses the remembered item. Each item definition picks up every special name that was read, not only its own, so items end up with wrong or duplicated entries. The remembered item is often written back before its value has been read. Separately, choosing an EnumItem directly keeps the previously selected item, so the wrong value is written.

In RefreshEnumItems, rememberableItemValue is filled inside the asynchronous read callback, but the block that writes the RememberableItem back sits at the end of the method, outside that callback. That write can run before the callback has set the value, so it sends null or a stale value. I am moving the RememberableItem write into the read callback so it runs only after the list has been built, and I am updating the comment on rememberableItemValue to match. I prefer this to waiting or blocking on the read, because the callback is already where the data becomes available. Inside the callback, the loop over specialNames walks every ReadSpecifier for each item definition, so the enumeration can gain items from other definitions. Filtering on s.Name equal to enumItemDef.SpecialEnumName limits each definition to its own entries.

In the sibling control, an EnumItem that is passed in is never stored. The code only resolves plain values through their string form, so _currentEnumDataValue still points at the old item. SetManualValue then writes that old item's Value. I am assigning value as EnumItem, or else the string-matched item, before the null check, so the item passed in becomes current and its value is written. Tests should check three things: the remembered item is written only after the read completes and with the value that was read; each definition's items come only from its own special name; and SetManualValue with an EnumItem writes that item's value.